The save-status operation type returned by BeginOperation on the forms' save-status bars is being renamed to the Sila naming, alongside a new per-record save-state session. FrmCustomerGroups still declares its save operations with the old Velrato type name. It needs to use the renamed type so that the form builds and keeps reporting save outcomes as before.

In FrmCustomerGroups, BtnSave_Click starts a save operation in two places. The add path calls SaveStatus.BeginOperation() before AddNewRowByTableName. The edit path does the same before UpdateRowByTableName, and it runs only when the confirmation answer is not No. Both places type the local SaveOperation as VelratoSaveStatusOperation. The save-status component now hands out SilaSaveStatusOperation, so these declarations would no longer match once the old type is gone. The fix is to change only the declared type in both places. Everything else in each path stays as it is: the user, date and time stamping, the error handling, and the call to FrmVelratoErrorDetails.ShowOpaqueFailure.

I could drop the explicit type and let inference pick it up. I keep it explicit instead, because the other forms moving to the new name are doing the same thing, and it makes the code read the same way everywhere. Other references to the old type elsewhere in the project probably still need a search, since a leftover one would break the build. There is no behaviour to test here beyond the project compiling. It is also worth checking that both the add path and the edit path still report a save on the status bar.